In the backup/restore accessor, BackupToFactory, BackupToUser, RestoreFromFactory and RestoreFromUser each declare a local `result` set to false at the top. It is used only to return from the early guard paths: a null or empty equipment list, and, in RestoreFromFactory, a card with no backup data. A reader has to scan the whole method to learn that this value never changes. I'd like these early exits to plainly return false, with no change in behaviour.

Each of the four public methods starts with `bool result = false;`. The guard that rejects a null or empty `equipments` list then returns that variable. RestoreFromFactory also returns it when `IsHasBackupData(equipments[0])` is false, after logging the "无备份数据" debug message. Nothing assigns the variable between its declaration and these returns, so every such return yields false. The indirection only suggests that `result` might carry some computed outcome. Someone reading the guard has to check that it doesn't.

I'll remove the declaration in each method and write `return false` at every guard exit. That keeps the semantics exactly the same. I'll leave the rest of each method alone, including how the packages are built and how the final return value is produced. Before deleting each declaration, I need to confirm that nothing later in the method body reads or writes `result`. The compiler will tell me if I missed one. A test should pin down the existing behaviour: passing null or an empty list to any of the four methods returns false before any request is sent. For RestoreFromFactory, a first card without backup data should also return false.